When the activity log is filtered by an end date, the results include entries stamped exactly at midnight at the start of the next day. Choosing an end date should return the whole of that day and nothing from the following day. As it stands, the filter quietly includes records outside the range the user asked for.

The log query builds its terms by hand. The start date keeps its time of day and uses "First>=". The end date is moved forward one day with AddDays(1) and formatted as "yyyy-MM-dd", which is midnight of the next day. It is then compared with "First<=". That upper bound is inclusive, so any row whose First is exactly 00:00:00 on the following day passes the filter. The cleanest fix is to make the comparison strict ("First<") and keep the next-midnight bound. I could instead stop at 23:59:59 on the chosen day, but then anything in the last second with fractional time would fall outside the range, while a strict bound against the next midnight covers the whole day. The comment above the line still describes "<=", so it needs to change too.

Nothing else in the term list changes. ActionId, ResourceType and the start-date term stay as they are, and so does the DoSelect call with its Username subquery. A test should insert log rows at 23:59:59 on the end day and at 00:00:00 on the next day. Filtering by that end date should return the first row and not the second.